The lobby networking code names the decoded connection state `tempStatus` in each place it handles a status-change message. The name says nothing about what the value is, and related files have the same problem with placeholder names like `temp`, `cellPath` and `entityNode`. I want these locals renamed to say what they hold, so the message handling reads clearly, with no change in behaviour.

Today, in three places that handle `NetIncomingMessageType.StatusChanged`, the code reads the first payload byte, casts it to `NetConnectionStatus`, stores it in `tempStatus`, and switches on it to call `SetMode`, for example to `LobbyMenuMode.Wait` on `Connected` or `LobbyMenuMode.Browse` on `Disconnected`. Nothing is temporary about the value. It is the connection status the message reports, so I am renaming it to `status`. I am keeping each declaration local to its own case block instead of pulling the read into a shared helper. The handlers react to different states, and a helper would be a structural change, not a naming fix.

The work is mechanical: rename each declaration and its one use in the switch. I need to check that no enclosing scope already declares a `status` local, because C# rejects a name that clashes across nested scopes. The same naming pass covers the collision handler and the settings loader. Behaviour must stay identical, so a test only needs to confirm the project builds and that connect and disconnect still move the lobby between Wait and Browse.